The audit log files user deletions as Create events, and user saves as Delete events. This makes the activity history misleading for anyone reviewing who removed or changed an account. Deletions should be recorded as deletions and saves as creations. The right–role mapping save is also filed under the user–role service and entity, and should be filed under its own.

Both `Intercept` overloads in `TrackUserAfterDeletedInterceptor` call `TrackEventAsync` with `ActionEvent.Create`, even though they run after users are deleted and pass "DeleteUsers" as the message. The cause is a simple swap. The saved-user interceptor uses `ActionEvent.Delete` where it should use Create. So the fix is to change the action on both delete overloads to `ActionEvent.Delete` and change the save interceptor to `ActionEvent.Create`, rather than relabelling messages or entity names. While I'm on logging mix-ups, the right–role save interceptor logs under `UserMapRoleService` / "IdmUserMapRole". It should use `RightMapRoleService` / "IdmRightMapRole".

Everything else in the calls stays as is: the entity name "IdmUser", the name-based identifier, and the comma join for the batch overload. The comma join still can't tell apart a name that contains a comma, and that is out of scope. Tests should check the action passed to the logging service for the single delete, the batch delete, and the save. They should also check the service and entity names for the right–role save.